The SQL data access layer is cluttered with casts that convert a value to the type it already has. Examples are the column number passed to the blob and wide-clob readers, the sbyte value in the tiny-integer accessors, and the outer Int64 cast in the timestamp's AsInt64. These casts make readers hunt for narrowing or sign changes that never happen. Some comments also describe a "cast" step that is really just a read. I want these identity conversions gone and the comments made accurate. Every value, overload choice and wire format must stay exactly as it is today.

Here is what the code does today. The timestamp's AsInt64 shifts the widened date left by 32, adds the time, and then casts the sum to Int64 again. The blob reader casts this.myColumn to ushort on both the null-buffer length query and the copy path, and it recasts a freshly allocated byte[] to byte[]. The wide-clob reader does the same with a char[]. The tiny-integer value class casts data to sbyte in AsString and AsSByte. Those casts only make sense if data is already an sbyte, so it probably is. In each case the cast changes nothing, and it suggests a conversion that isn't there.

The danger in stripping casts is that one of them might not be an identity after all. A real narrowing cast would then either stop compiling or bind to a different overload. That could happen with RsqlGetColumnBlob, with the ConvertToString overloads, or with WriteInt32 on the RPC side. So I only remove a cast where the expression already has the target type. That means myColumn must already be ushort for the native row calls. In the tiny-integer class, data must be sbyte. I still need to check the declared types of ts.Date and ts.Time before touching anything. Casts that do real work stay: (uint)offset, (uint)length, (short)data, and the pointer casts on the statement handle.

The same cleanup runs through the parameter-binding code. It drops the casts on AsDate, AsTime, AsTimestamp, AsGuid and AsDecimal. Its comments currently explain that "the cast" happens outside the lock. Those comments should instead say that the value is read or converted before locking. The reason stays the same: a failure must not leave a half-written request on the channel. The column-description calls stop recasting ColumnNumber to Int16. That step needs a check that the property is already that type. The long-valued AsInt64 elsewhere is covered too.

The edge cases to watch are sign and width. For AsInt64, date 2 and time 5 must still give 0x0000000200000005. A time value with its high bit set must behave exactly as before. That should hold, because the inner arithmetic stays the same. Tests should cover that value, a null-buffer blob length query, a partial blob copy into an offset buffer, and a clob read with a trailing NUL. They should also cover a negative sbyte going through AsString and AsSByte. The build should produce no new warnings or overload changes.